The app's activity and film lists and detail pages misbehave over a slow network, and the tests never catch it. If the user scrolls to the end of a list twice while the next page is still loading, the list should still end up with each row exactly once. If the user taps 赞 on an activity or film detail page before its data arrives, no error should appear, and the detail page should still open and show its content. Paging is also untested on the 梦想剧场 activity list and on a film list long enough to need a second page.

Today the activity tests call `Do("more")` once and check that the list grows from 20 to 22 rows. The detail tests open the page through `OpenActivityDetail` or a plain `Tap("电影1")` and only act once everything has loaded. That never exercises the window where a request is still in flight. A second "more" during that window could probably start a duplicate page fetch and append rows twice. A tap on `<赞>` before the entity arrives could act on data that is not there yet and surface an `error:`. I want the suite to hold the app to the right behaviour in both cases, for these screens and the matching ones elsewhere.

The test base gets a middleware that can delay a named call. On top of it, `MoreTwice` slows the list call, fires "more", then fires it again 300 ms later. `TapWhileLoading` slows the entity call, taps the row, and taps the action 500 ms in. Using real delays on the server side, not a fake in the app, keeps the app code untouched.

The exact row counts pin the outcome. The brand list must reach 22, not more. For 梦想剧场 I clone 梦想剧场活动1 18 times with new `ActivityID`s, expect 20 rows, then 21 after the double scroll. For films I add 17 copies to the existing 4, refresh, expect 20, then 21. Any duplicate append would overshoot, and a second fetch that wrongly ends paging would undershoot or toast early. In the detail tests I assert no `error:` first, then that the page is still `Activity.Detail` or `Film.Detail` with its text, so an early tap breaks nothing. The later like/dislike steps then confirm the page still works normally.